The lookup loop in InstellingDefinitie.FindSet is hard to read because it uses one-letter names: `q` for the position in the list of settings-definition sets and `s` for the set being checked. The property getter also has a pointless `(object)` cast when it returns CydetecName for "TETRANAME". This is a readability cleanup only. Behaviour must stay exactly the same, and the code should be easier for the next maintainer to follow.

FindSet walks through modHisObjectManager.HisObjectsMgr.MyListSetInstellingDefinitie with a while loop that runs while the counter is below Count. For each entry it casts to MgrSetInstellingDefinitie, takes its HisSet as a SetInstellingDefinitie, and calls Contains with the id and the ResultSet and RecordNumber refs. It returns at the first hit; otherwise it sets the local to null and increments. The names `q` and `s` say nothing, so I'm renaming them to `index` and `set`. In C#, `set` is a contextual keyword only inside property accessors, so it is a legal name for a local in a method. I'm keeping the while loop, the explicit increment and the null assignment unchanged instead of turning them into a for or foreach. That keeps the control flow identical, including the early return and the re-reading of Count on every pass.

In the name-based getter, the method already returns other fields without a cast, so the return type probably is object. If so, the `(object)` cast on CydetecName adds nothing and dropping it changes nothing. Only this file changes, and no callers are affected. Existing behaviour should hold: FindSet fills ResultSet and RecordNumber from the first matching set and leaves them alone when nothing matches, and "TETRANAME" in any casing still returns CydetecName.